On the report outage page, every return to the page adds another Settings item to the toolbar, so the items pile up after repeated navigation. The page should show exactly one Settings item no matter how many times the user comes back to it.

OnAppearing on ReportOutagePage calls base.OnAppearing and then AddCommonToolBarItem every time. OnAppearing fires on each appearance, not only the first, so coming back from another page appends a fresh Settings item next to the ones already there. I want the item added once for the life of this page instance. The simplest way is a private bool field on the page, checked before calling AddCommonToolBarItem and set to true right after. Another option is to make AddCommonToolBarItem inspect ToolbarItems for an existing Settings entry. That would change a helper that probably lives in BaseContentPage and that other pages may share, so I'd rather keep the fix local.

A flag works because it sits on the instance. If the page is recreated, the new instance adds its own item once. One thing to check: if something else clears ToolbarItems while the flag stays true, the item would not come back. A test should show the page, navigate away and back several times, and confirm the toolbar holds exactly one Settings item.